When the app connects to a 110, the equipment label in the main window does not show the long equipment name in full. Its text is clipped or runs into neighbouring controls. The name should appear whole, with every line fitting inside the label and nothing overlapping it, so users can read which device is connected.

On connect, FormUseEasy writes the equipment name into lblEquipamento. That label probably has a fixed size sized for short names. The 110's name is longer, so word-wrapped text overflows the label's height or width, and it gets cut off or collides with sibling controls. I need to change the main window so lblEquipamento is large enough for the wrapped text, and sits inside its parent's client area without overlapping any visible sibling. The other option is shrinking the font or truncating the text, but that hides the name. I still need to check which siblings sit near the label before I move or enlarge it.

The test starts a simulated "110" device and opens the main window. It asserts bConectado, passing Ui.Messages as the failure message. It then measures the label text with TextRenderer.MeasureText, using WordBreak and the label's width. It requires the measured size to fit within the label's width and height, and the label's bounds to lie inside the parent's ClientRectangle. Finally it asserts that no other visible control in the same parent intersects the label.